The picture-splitting routine, which cuts a picture into an n1-by-n2 grid of tiles, is hard to follow. The tile size is held in variables called swp and shp. Nothing in those names says they are a tile's width and height, and they sit next to other short names such as hp, vp, ssp, cropW and cropT. Anyone reading the offset and position arithmetic has to work out what each name means. The tile size should have clear names so the grid maths reads plainly, and the splitting behaviour must stay exactly the same.

The routine takes pic's width divided by n2 as one tile's width and pic's height divided by n1 as its height, and stores them in swp and shp. From those it computes cropW and cropT, the distance a centred tile sits inside the full picture. For each cell it duplicates pic and sets the crop box to the tile size. It places the copy at pic's left and top plus the tile size and the gap (hp or vp) times the column or row index. It then shifts PictureOffsetX and PictureOffsetY by one tile per step. The arithmetic is right. The trouble is only that swp and shp say nothing about what they hold, and the comments already explain them in terms of the worked 300x200 example.

I'm renaming them to tileW and tileH. That matches the existing cropW and cropT naming, so the four quantities read as a set. I'm limiting this to a pure rename. I considered also renaming ssp, hp and vp, or restructuring the loop, but hp and vp probably come from parameters or fields defined elsewhere and would need checking. Keeping the change narrow means no behaviour can shift. The comments that mention swp and shp by name have to change with the code, including the line stating the example values and the one describing a centred tile of that size. Otherwise the comments would point at names that no longer exist.

The rename doesn't touch the existing divide-by-zero note about n1 or n2 being zero giving an infinite size, and it doesn't add a guard. Both variables are local to this method, so no other code should reference them. A quick search for swp and shp is still worth doing. Any test should confirm that splitting a 300x200 picture into 2 rows by 3 columns still gives 100x100 tiles with X offsets of 100, 0 and -100, and tile positions that include the hp and vp gaps.